The IntelliSense repository class no longer compiles against the current DbTools services and types. The document service it subscribes to for save notifications has been renamed. Calls to the pattern helper and to other shared types now resolve to the wrong place or to nothing. The repository-updated event still uses an old parameterless delegate instead of the standard .NET event shape. The snippet provider override refers to parts that are only present in some builds. I want this file, and the code around it, to build cleanly again with no change in behaviour. Subscribers should then get ordinary sender/EventArgs notifications when the repository updates.

Right now the constructor and Dispose both take the document manager from ServiceManager.Documents as an IDocumentManager. They attach and detach the m_documentSaved delegate on DocumentSaved. That type name no longer matches what ServiceManager.Documents returns, which is now an IDocumentService, so I only change the local variable type in both places. I keep the field-held delegate, because the comment is right: Dispose must remove the same instance, or the service keeps the repository alive. In the pattern-building loop, the unqualified MiscUtils is probably ambiguous or resolving wrongly, so I qualify it fully as JallaRel.DbTools.Utils.MiscUtils. In the same cleanup, sibling files qualify OperationAbortedException and DataConnectionSupport against the JallaRel.DbTools namespace.

RepositoryUpdated is declared with RepositoryUpdatedHandler, which is raised with no arguments. I could keep that custom delegate and just fix the surrounding compile errors. But moving to EventHandler gives callers the usual sender and EventArgs. OnRepositoryUpdated then raises it with this and EventArgs.Empty, and the existing null check stays. Every subscriber to RepositoryUpdated still needs a look, because anything written against the old parameterless signature has to take (object, EventArgs) now. That is the main thing elsewhere that has to change alongside this.

GetCodeSnippets builds a SnippetsProvider, and that type, or the base method it overrides, is only available in some configurations. Rather than deleting the override, I wrap it in a PROVIDER_PARTS conditional. Builds that define that symbol keep the snippet support, and builds without it simply fall back to whatever the base class does. A test should check three things: a document save reaches the repository, and after Dispose it no longer does; a RepositoryUpdated handler receives the repository as sender; and pattern splitting on the member-access separator still produces one pattern per part, including a single empty part for an empty input.